The kiosk misbehaves in two ways. When the control server asks it to close, the app sends its success reply twice. Reactive "main thread" work, such as the main window following the fullscreen setting, runs off the UI thread, so touching the window from there can fail. Each server command should get exactly one reply, and UI updates driven by observables should run on the application's dispatcher. The unhandled-exception logging should also still compile and use the app's localized text.

In the message handler, the CloseApplication case sends a success reply and calls Shutdown(99), then breaks out of the switch. Code after the switch runs for every handled type and, going by its comment, goes on to apply settings and reply. So the close path probably replies twice and also reaches that settings code. Returning right after Shutdown ends the handler at that point and leaves one reply. I also rewrite the comment so it says that the reply comes first and why it is sent only once. Removing the earlier SendMessageSafely call would also avoid the duplicate, but then the reply would depend on code that runs after Shutdown has started.

MainWindow now observes RunData.IsFullscreen on RxApp.MainThreadScheduler and sets WindowStyle and WindowState. Without a WPF host package, ReactiveUI's main-thread scheduler falls back to the thread pool, so I set it explicitly. I use a SynchronizationContextScheduler over a DispatcherSynchronizationContext built from the app's Dispatcher, right after InitializeComponent and before anything subscribes. Inside the App class, Resources.Texts probably resolves to Application.Resources or clashes with another name. Qualifying it as KioskApp.Resources.Texts makes both exception handlers use the localized strings. A test should check that CloseApplication produces a single success message, and that a change to IsFullscreen made off the UI thread is applied on the dispatcher thread.